The check for whether a ragdoll is still in the scene is written out twice, once in the scripted walkthrough and once as a private helper in the game tests. The two copies can drift apart. Both should rely on a single shared check so they stay in step.

Right now the walkthrough script defines a local InScene that calls FindObjectsOfType<RagdollBehavior>() and looks the ragdoll up with Array.IndexOf. GameTests has a static copy with the same body. Both want to know one thing: whether a ragdoll that has faded or stopped is gone, or whether a frozen one that triggered the win is still there. The Scene harness already owns other shared queries such as Held and helpers such as Drag and Touch, so the natural home is a public static InScene on Scene. I'd write it with LINQ Contains, since Held already uses Last() on the same array.

Then I drop both local copies and point the callers at Scene.InScene. In the walkthrough that is the "first ragdoll in the scene" line. In GameTests it covers the stopped, frozen and faded assertions. The meaning stays the same: membership among currently found RagdollBehavior objects. The existing assertions, False after fading and True for the frozen winner, are the tests that pin it down.